The code that reads the previous options page model goes through a throwaway AbstractPageModel local before casting it to OptionsPageModel. That extra variable adds noise without doing anything. Tidy it into a direct cast so the block is easier to read, and keep behaviour unchanged.

Right now, once the null check on model.FindPreviousPageModel(typeof(OptionsPageModel)) passes, the code calls the same lookup again and stores the result in absPrevPageModel, an AbstractPageModel. It then casts that local to OptionsPageModel as prevOpnPgModel. The intermediate local is never used anywhere else. I'll fold it into one statement that casts the lookup result straight to OptionsPageModel. After that, SelectedOptionSetIndex is read exactly as it is today.

The lookup still runs twice, once in the guard and once for the assignment. I could collapse that with an "as" cast followed by a null check. That would change how a wrong-typed result is handled, though: today it throws on the cast, and with "as" it would quietly skip the block. I'll keep the explicit cast so behaviour stays identical. The only thing a test needs to confirm is that the index validation against CurrentOptionSetXmlInfo still sees the same selected index.